The popup helper class is hard to read because its local variables and parameters have names that do not match what they hold. The spawned popup instance is called `btnStart`, the UI root is `notifyView`, the popup component is `newNote`, the bank rect is `panel`, and the start position is `strPos`. Anyone tracing how popups are created and positioned has to work out what each name means first. I want the names in these methods to describe their contents, with some redundant casts dropped, so the code is easier to maintain. Runtime behaviour and call sites must stay the same.

The three spawn methods, `ShowUIPopupAndMove`, `ShowUIPopupCenter` and `ShowUIPopup`, share one pattern. Each loads the "UIPopup" resource and instantiates it. It parents the instance under `GameController.UI.gameObject` and sets a position: the local position from the start argument, `Vector3.zero`, or a world point converted from a screen point through the canvas camera. It then finds the `UIPopup` component and calls `textSetUpToMove` or `textSetUp`. The logic is fine. The names get in the way. `btnStart` suggests a start button but holds the popup instance. `notifyView` holds the general UI root. `newNote` is the popup component, and `panel` is the rect returned by `BankGroupUI.GetRectOfBank`. `GUICanvas` and `lPos` are vague. A reader has to rebuild the meaning of each one every time.

I'll rename these consistently in all three methods: `popupObject`, `uiRoot`, `uiRootRect`, `popup`, `bankRect`, `canvas`, `localPoint`. Using the same names across the three bodies makes it obvious that they share a pattern. I'm keeping that repetition on purpose. Pulling the shared setup into a helper would be the natural next step, but the positioning differs in each method, and I want this to stay a rename with zero behavioural risk. The summary comments mention parameter names, so they have to change with them.

The parameter renames need the most care. `strPos` becomes `startPos` in `ShowUIPopupAndMove`, and `num` becomes `count` in `RequestDanceLine`. Positional callers are unaffected. Any caller using C# named arguments such as `strPos:` or `num:` would stop compiling, so I need to search the project for those before finishing. I'm not renaming `RequestMoneyExspltion`'s misspelled name or its `num` parameter, because the method name is part of the public surface.

The cast cleanup relies on Unity's implicit `Vector2`-to-`Vector3` conversion. `Random.insideUnitCircle * 400` is a `Vector2`, and passing it where a `Vector3` is expected gives z = 0, exactly what the explicit `(Vector3)` cast gave. The same holds for `pixelRect.center` assigned to `middle`. Renaming the loop locals from `a` to `target` makes the scatter destination clear at the call.

Some oddities stay as they are because changing them could change behaviour or is out of scope. `rectHeight` is computed and never used. `curType` is unused in `ShowUIPopupAndMove`, and the `pos` parameter of `ShowUIPopupCenter` is never read. The `if (uiRoot)` guard comes after `GameController.UI.gameObject` has already been dereferenced. The indentation mixes tabs and spaces. The `rect.height` read still happens, so observable behaviour is identical. A separate cleanup can deal with these.

Verification is mostly compilation plus a check that nothing moved. The project has to build, and the named-argument search has to come back clean. In play, the centered popup should still appear at the canvas origin and fly to the bank rect for its currency. A screen-point popup should still land where the screen position maps on the canvas. `RequestDanceLine` and `RequestMoneyExspltion` should still scatter their popups within a 400-unit radius around the origin at z = 0.